Every list adapter's GetView calls the row it inflates or recycles `webView`, yet these rows are ordinary list-item layouts, not web views. The name misleads anyone reading or changing the adapters. Each adapter also builds its view holder in a throwaway local before putting it in the tag. The row code should read plainly and alike across the adapters, with no change in behaviour.

In the announcements adapter, GetView takes convertView into a local named `webView`. When that is null it inflates ListItem_Obavjestenja, looks up the title and date TextViews, builds an ObavjestenjaViewHolder in `objectHolder`, and assigns that to the tag. It then casts the tag back to fill in the title and a "dd.MM.yyyy." date. The lesson, class-schedule, upcoming-activities, subject-grades and grades adapters follow the same pattern with the same misleading name. The schedule adapter also has a `tvDjeljenje` local that feeds the `Odjeljenje` field. The aim is to rename the local to `view` in each adapter, set the tag straight from the object initializer, and rename `tvDjeljenje` to `tvOdjeljenje` so it matches the field.

I'm keeping this to renames and inlining. Pulling a shared base adapter out of the repeated pattern would be a larger change than the goal needs. The only risk is missing an occurrence, which within a renamed method would fail to compile, though an adapter left out entirely would still build, so the build does not check completeness. The other adapters whose changes aren't part of this still need a look for the same name. No new tests are needed. Existing list screens should show the same text and reuse recycled rows as before.